PlayerBypass's push-out checks are written as negated comparisons, such as !(player.position.z <= z). They are hard to read and easy to misjudge. Rewrite them as direct comparisons so the intent is obvious, with exactly the same behaviour. This matches the cleanup being done elsewhere in the project.

In PlayerBypass, inside the stat branch, three conditions are negated comparisons. The first is !(player.position.z <= z). The second is !(player.position.x <= x), combined with the check that Cont.use.player.cAction is 1. The third is !(player.position.z - z - (player.position.x - x) <= 0), and it decides whether x snaps to the boundary. Each one can be replaced by its plain strict form: z > z-limit, x > x-limit, and the gap difference > 0.

This is purely a readability change, so I keep the strict inequalities exactly as they are. If I loosened any of them to >=, a player standing exactly on the boundary, or with equal x and z gaps, would be handled differently. Inverting a <= is an exact equivalence for ordinary floats. It only differs for NaN, which isn't a realistic position. I leave the cAction test and the branch bodies unchanged. The rest of the method may hold similar negations and still needs a look.

A test should pin down the boundary cases. With x=-2 and z=-4, a player at z exactly -4, or at x exactly -2, should trigger no push. A player at (-1.5, -3) should still snap x to -2.